The job classes in the shared UI business layer no longer build cleanly: the simple name AgentConfiguration is probably ambiguous now. Every job file should keep binding that name to the agent configuration type, with no behaviour change, so the job layer compiles again.

This file, in the TalviVel.UI.Shared.Business.Jobs namespace, imports several namespaces through plain using directives, including Jobs.Logging. It refers to AgentConfiguration by its simple name and relies on the imports to resolve it. Once more than one imported namespace can supply a type of that name, the compiler refuses the reference. The same clash shows up in the sibling job files, in the agent classes and in the decorators. The file already handles a similar case with a file-level alias for Constants, so I add one more alias that points AgentConfiguration at TalviVel.UI.Shared.Business.Agents.Configuration.AgentConfiguration. That is less churn than fully qualifying every use, and it matches what the other files get.

I also drop the Jobs.Logging import, as the sibling job files do. I still need to check that nothing else in this file uses a type from that namespace, or the build breaks somewhere new. Beyond a clean build, a useful test checks that constructing a job still takes the agent configuration from the Agents.Configuration namespace, not some other same-named type.